Tests that need to know whether a hand tile is clickable do it the slow way. For each tile they call game.Line(t.name) and search the result for "[button]" or "[button off]". Every Line call renders the whole scene again, so one predicate over the hand does that once per tile. This happens inside PlayUntil loops, so it adds up. The check is also copied into several test files. The hand helper already reads each tile from the scene description. It should report whether each tile can be clicked, so tests can ask that directly, once per look.

Game.Hand() runs one regex over Look() and yields name and pips for each PlayerDomino. The pattern already matches an optional " off" inside the button marker, but as a non-capturing group, so that fact is dropped. Callers then ask again through game.Line(name) and string matching. The tests check for "[button]" to mean clickable and "[button off]" to mean not clickable. Each Line call probably walks Shown() and formats the whole tree. Running that once per tile inside a per-frame PlayUntil predicate is wasteful, and it spreads knowledge of the text format across the tests.

My fix is to turn the optional group into a capturing one and add a fourth tuple field, on. It is true when the " off" group did not match. The pip groups then move to 3 and 4, and I need to update the indexes, or a and b will silently read the wrong group. One alternative is a separate helper such as IsClickable(name). I'm not doing that because it still costs a lookup per tile. Hand() already has the data from a single Look(), so the field belongs there.

Every call site that matched "[button]" or asserted on "[button off]" switches to t.on or Assert.False(t.on). That covers the opening and play tests, the boneyard tutorial, the save test, and the placement test. Tuple deconstruction of Hand() with three names would now break, so I should grep for it. While I'm here, the host side has its own repeated work. Click builds Shown() once for Find and again inside IsBlocked. Each IsBlocked call rebuilt the list. Look runs shown.Contains, a linear search, in a loop per object to compute depth. I'll pass the shown list through a private Find overload and into IsBlocked. I'll use a HashSet for the depth walk and iterate Engine.Roots directly. Behaviour stays the same, with fewer passes over the scene.

The existing assertions act as the tests. Whether the player starts should still match all tiles being on. In the 6-6 opening only PlayerDomino3 should be on. During the boneyard draw, all tiles should be off. Those pass only if the capture group and the negation are right, since an inverted flag fails them at once.